The expired-bottle lookup (GetSolutionsWhere with the lifetime option) only behaves correctly when Product.mdb holds a single product. With several products, bottles are judged against the wrong product's life hours, so expired bottles can be missed and fresh ones reported. Every product's own life hours should apply, and a test should prove it.

The repository builds one OR clause per product from productRepository.GetAllProducts(), but every clause reuses the same @strProdCode and @dtMakeDate names. Under Access/OleDb, repeated names probably collapse into a single parameter, so the first product's code and cutoff date end up standing in for all the clauses. The existing test can't catch this: its fixture probably has only RED (24 hours), with bottle 1 expired, so a single product hides the problem. The repository fix numbers the parameters by index, both in the clause text and when adding them to the command, rather than inlining codes or dates into the SQL.

In the test I add a BLUE product with 48 life hours and two BLUE bottles: bottle 3, made 72 hours ago, is past BLUE's life; bottle 4, made 30 hours ago, is past RED's 24 but not BLUE's 48. The lifetime query must then return exactly bottles 1 and 3, compared after sorting so row order doesn't matter. Bottle 4 is the key edge case, since a lookup applying RED's life to BLUE would include it. The other two assertions stay as they are.